Several SQLite queries in this file leave their commands and data readers open after use, including nested readers inside loops. They stay open until the garbage collector reaches them. I want each one released as soon as its reads are done, so connection resources don't pile up during long sessions.

The code opens SQLiteCommand and SQLiteDataReader objects from glob.bazalite, reads from them, and then drops them. One query feeds paidold before it is incremented. Inside a loop, cm2/dr2 are created, and within that cm3/dr3 read the comments passed to bit2.AddComment. Afterwards cm4/dr4 read the comments for bit. None of these is disposed. The readers therefore stay open on the shared connection until the objects are collected. Other files are getting the same treatment, so this is one part of a wider cleanup.

I'm adding explicit Dispose calls right after each read loop, reader first and then command. That matches the style already used elsewhere, for example rdr.Dispose then cmd.Dispose in GetStatus. I'm not restructuring into using blocks. Dispose runs only on the normal path, so an exception mid-read still leaks. For the nested readers, dr3/cm3 have to be disposed inside the enclosing loop so each iteration releases its own pair before the next one is created. A test should run these paths repeatedly and check that the returned values and comments stay unchanged.